SetRelay takes an address argument but ignores it, so relay commands always go to the device's current Address. Callers that target another address, such as Harrier relay outputs on address 2, drive the wrong board. The relay command should reach the address the caller gives.

Today SetRelay builds the frame from idx and state and calls SendReceive with a 5000 ms timeout. The comment above it admits that the address parameter is unused. SendReceive probably frames the message with the instance's Address, so the command lands on whatever address is current. The Harrier test expects 0xE0 in one variant where 0xE2 is correct. I think that 0xE0 is the wrong board the bug picks, and it should become 0xE2 in both variants.

I could add an address parameter to SendReceive. Other commands share it, though, so I would rather swap Address for this one exchange. I save Address, set it to the given address, send, and restore it in a finally. The restore has to run even when the reply count is not 2 and the InvalidOperationException is thrown. A test should check that the frame carries the target address and that Address is unchanged afterward, on success and on failure.